When a drawn cross-section is redrawn under an existing name, the old section is deleted from the AxisVM model, and the other entries in the local catalogue then carry wrong indices. Later lookups by those indices hit the wrong section or a missing one. The catalogue should stay in step with the model after a replacement.

Right now, when crsInModel already has a record whose name matches drawn_CS.name, I call axCrossSections.Delete with that record's index and then RemoveAll on the list so one record remains per name. Deleting from the AxisVM collection shifts every section after it down by one. The remaining CrossSectionData entries keep their old index values, so anything using them afterwards, probably to assign sections to members, points one slot off.

I could decrement the indices above the deleted one. Asking axCrossSections.IndexOf(x.name) for each remaining record is simpler and does not depend on knowing exactly how Delete renumbers. It costs one COM call per record, which should be fine for catalogue sizes. Whether IndexOf returns a usable value for every record, such as ones not yet in the model, still needs a look. A test should delete a section in the middle and check that every remaining record's index matches the model.